The relay methods in mainplayscript each wrap their whole body in a while (true) block that never actually loops: every path leaves through a return or a trailing break. Readers have to trace each method to confirm it runs only once, and the comments have to explain the construct. I want these methods to read as plain straight-line methods that run once and then exit, with exactly the same behaviour. The recursion guard, the warning logs, the debug-break checks and the chaining to the next relays must all stay as they are.

Right now every Relay_* method in this class, starting with Relay_First_108 and running through Relay_In_139, opens with while (true) { and closes with break; and a brace just before the method's own closing brace. Inside, the body checks relayCallCount++ against MaxRelayCallCount. On the success path it runs the node, copies outputs into fields such as MoviePath, and calls the next relays, sometimes through a return. Otherwise it logs the "Possible infinite loop detected" warning. The comment in Relay_First_108 already says it plainly: the loop gives the body a single pass, and every path ends in return or break.

So the loop has no purpose. The only ways out are return and break, and nothing ever re-enters it. The cost is clarity. A reader sees while (true) and first suspects a spin, then has to confirm that no path reaches the closing brace without leaving. The comments also refer to "falling through to the break", which ties the explanation to a construct that adds nothing.

The cleanest fix is to delete the while (true) { opener and the trailing break; } pair from each method and leave the body alone. Each return inside the body already exits the method, and falling off the end of a void method does what break did. I considered keeping the wrapper and only improving the comments, but that leaves the misleading shape in place. Swapping it for some other single-pass construct would be just as indirect. The bodies were never indented under the loop, so removing it needs no reindentation.

The edge case to check is any other break or continue inside a method body. Once the loop is gone, a stray break would refer to nothing, and the compiler would reject it. That is better than a silent change, but I still need to look through every relay body in full, including the parts I am not editing, to confirm the trailing break is the only one. A break inside a nested switch or inner loop would be fine, since it belongs to that inner construct. I also have to make sure each of the roughly thirty methods loses both its opener and its closer, so the braces stay balanced.

Beyond the structure, two comments need rewording. The one in Relay_First_108 about the Out check should say the method simply falls through and the chain ends. The one in Relay_In_114 about the LessThan and True paths should say "falls through to the end" rather than "to the break". The first comment in Relay_First_108 explains the loop itself, so it goes away along with the loop. The relayCallCount guard comment stays, because the guard is what still bounds a cycle such as 122 -> 114 -> 116.

For verification, the main check is that the class still compiles. Behaviourally, a test should show three things: each relay increments relayCallCount exactly once per entry; once the count reaches MaxRelayCallCount, the node only logs the warning and calls nothing downstream; and below the limit the same downstream relays fire as before. Relay_In_45 after Relay_First_108 should fire only when Out is set, and Relay_In_119 should fire on the Compare Float branches in Relay_In_114. It would also help to confirm that a CheckDebugBreak that returns true still stops the method before any work is done.